Rolling windows built with an even width come out too long. A width of 4 centred on index 10 covers more than four points, so even-width RSD and flat-signal statistics use extra samples. An even width should cover exactly that many indices, and both window implementations should agree.

RSDWindow sets StartIndex and EndIndex to Midpoint minus and plus floor(Width/2). For an even width it then adds one to EndIndex. With Midpoint 10 and Width 4, that gives 8 to 13, which is six indices. Even the comment's "8 to 12, 5 indices" undercounts it. Odd widths are correct: 5 gives 8 to 12.

I'll decrement EndIndex for even widths instead, so Width 4 gives 8 to 11, exactly four points with the extra on the left. Shifting the start instead would also work, but keeping the asymmetry on the right is the smaller change. The window in the FlatSignal namespace copies the same logic and doc comment ("one extra on the right"), so I'll change it the same way so both stay consistent. The comments need updating too.

Clipping still shrinks the window afterwards. The FlatSignal example (Midpoint 1, Width 7, giving 0 to 4) uses an odd width, so it is unaffected. Width 0 would now give an end before the start, which probably deserves a look.

Tests should check:
- An interior even width yields exactly Width indices.
- Width 2 yields Midpoint-1 to Midpoint.
- Odd widths are unchanged.
- Even windows clip correctly at both edges.